The uninstaller misreports results. If the program folder under the root is missing, it still shows the success text. If it gets a root with no message fields, it silently stays open. It should show the failure text in the first case, and the usage message and exit in the second.

The form's argument parsing replaces '#' with a space and splits on '*'. It then indexes fields one to three. With only a root, that indexing throws into an empty catch, so no timer starts and the process never closes. In the normal path, UninstallAsync swallows every error, so a folder deletion that fails still ends in CallBack setting bUninstallComplete, and the success dialog appears. I plan to give the catch a visible usage message followed by Close. I also plan to track a failure flag that CallBack checks, instead of rethrowing from the pool thread.

The tests should pin three things. First, a root holding no "prinoDor" folder yields exactly "Failed" from root + "*OK*Done#!*Failed". Second, a bare root yields the usage text. Third, the prinoDor folder still exists afterward, which shows a malformed argument triggers no removal.